In the WelcomePage window, the field that holds the application's install directory is named `_pathh`. That name is unclear and looks like a typo, so it is hard to tell what the path means when reading the wallpaper-copy code. Give it a name that says what it holds. Behaviour must stay the same.

Right now `_pathh` is set once from the directory of the running process's main module. It is used when the code copies `Resources\Apofthegmata.jpg` into `ResourcesPath`, and only if that file does not already exist there. The double "h" and the vague "path" don't tell a reader that this is the folder the executable runs from. Other nearby fields such as `ResourcesPath` and `wallpaperFilePath` name what they refer to, so I'll call this one `appDirectory` to match that style.

This is a pure rename. The initializer and the `File.Copy` call stay as they are, apart from the identifier. I still need to search the rest of the class, including any partial-class or XAML code-behind parts, for other uses of `_pathh` so the build doesn't break. No new test is needed. Building the project and checking that the first-run copy of the wallpaper image still happens is enough.